When a query printer is configured with group-by variables and a decorator, each cell's decoration comes from the ungrouped result set. The printed merged rows are fewer and reordered, so cells show decorations that belong to other rows. Merged output should get decorations that match each printed row.

Right now the printer calls Decorator.decorate on the raw resultSet whenever a decorator is set. When mGroupByVariables is given, it then prints the merged set from SparqlResultSetExtended.mergeResults. The decoration array is indexed by [row, column] of whatever gets printed, so after merging, row i of the output reads the decoration of row i of the unmerged data, which is wrong. I could try to remap indices from merged rows back to source rows, but the decorator already takes a result set. It is simpler to decorate the merged set itself. I will build a SparqlResultSet from newSet, using for each variable the first merged value (r.First(v)), and skip the up-front decoration when grouping is active.

The sibling printer has the same bug and gets the same fix. A test should use a decorator that echoes each node's text. It should print grouped data where merging collapses rows, and check that every cell's bracketed decoration matches that merged row's first value, for both the table and the list printers.